The bed's wake-up flow no longer matches the updated fade and inventory-effect calls used elsewhere. Waking should fade back from black over an explicit half second, as the tournament screens now do. Oversleeping should still apply groggy for 720, with an explicit -25 value.

WakeUp_Routine in SleeperBed starts FadeInFadeOut.I().BeginFadeToNotBlack() with no arguments. The groggy penalty for sleptPoorly calls InventoryManager.I().SlotEffect with only the effect and the 720 duration. Other callers, such as TournamentInteractor's FadeIn and FadeOut, now pass 0.5f to the fade calls. The fade and SlotEffect signatures probably expect these values to be given explicitly now. I pass 0.5f to the fade and -25f as SlotEffect's third argument. I take -25f to be the strength of the groggy effect, though I should check what that parameter means in InventoryManager.

I could leave the calls alone and rely on defaults, but explicit values keep the timing the same as the tournament fades and make the oversleep penalty visible where it is applied. The 720 duration, the warning dialog, and the WokeUp call stay as they are.

I still need to find other callers of BeginFadeToNotBlack, BeginFadeToBlack and SlotEffect. A test should check that oversleeping slots groggy with a duration of 720 and a value of -25, and that a normal wake-up applies nothing.